Several gameplay classes have cryptic abbreviated names, such as CopContrlN, TsNavN, NpcCtrlN, BandCtrlScrN, TScarsAITraff and CarCtrlStyleTGA. These make the code and tests hard to read. The classes should get descriptive names, and every caller, the vehicle tests included, should keep compiling and behaving the same.

The vehicle tests reach the police manager through CopContrlN.Instance, to set Stars, read it back and call AddCrimeStar. They get the police car's navigation component with GetComponent<TsNavN>() and then inspect reservedPoints and enabled. None of this behaviour is wrong. The problem is only that the type names are opaque. The renamed classes are PoliceController, TSNavigation, PedestrianNPC, BanditNPC, TSTrafficAI and SimpleCarController. Once they are renamed, every reference across the project breaks at compile time, and this file is one of them.

I'm doing a straight rename and not adding aliases or wrapper types, so there is one name per concept. Members stay the same: Instance, Stars, AddCrimeStar, reservedPoints, myID. That means each call site only swaps the type name. The reflection helpers in other tests use typeof with private field names such as "actionType" and "behaviorSelector". Those calls still need the matching renamed types, or they fail at compile time like every other reference. The existing assertions should pass unchanged: chase turning off, stars going to 0, nav getting disabled and reservations clearing.